The "run finished" logic in CarControlNew is hard to follow because the flag and the method that sets it have unclear, misspelled names (comppllete and Invokesss). Anyone reading FixedUpdate or the goal-time handling has to work out what they mean. I'd like them given descriptive names that say what they do: mark the run as complete and stop forward movement after the goal time is reached. Behaviour must stay exactly the same, including the cancel on Awake that keeps a pending completion from firing after a restart.

Right now a private bool comppllete gates the forward-driving block in FixedUpdate. That block runs only when the game has started, isn't paused, isn't game over, and comppllete is false. The bool is set to true only by a parameterless method Invokesss. It is scheduled by name with Invoke("Invokesss", 4f) whenever PlayerPrefs "isGoalTimeCompleted" is 1. Awake resets the flag to false and calls CancelInvoke("Invokesss") so a pending call from the previous run doesn't end the new one. None of that is wrong in behaviour. The names just hide the intent, so I'm renaming the field to isRunComplete and the method to CompleteRun.

The catch is that Unity's Invoke and CancelInvoke look methods up by string. A rename that only touches the declaration compiles cleanly but silently breaks both calls. Invoke would then log an error instead of completing the run, and the Awake cancel would do nothing. So every string literal has to change along with the method name, and so do the comments that mention the old names. I'm sticking with the string form the file already uses to keep the change minimal, though nameof would be sturdier. The method is private and called only by name, so nothing outside this class should reference it. Other scripts could still call Invoke on this component with the old string, though, so that still needs a quick search across the project.

I'm leaving the logic alone. That includes the per-frame re-queuing while the goal flag is 1 and the goal speed of maxSpeed plus 3. A check should confirm that about 4 seconds after the goal flag turns on, forward movement stops without "method not found" warnings. After a restart the car should not stop early.